On devices whose locale writes decimals with a comma (German, for example), scenes load with wrong settings or fail outright. The scene data and the values the native app sends use dot decimals like "0.2" or "(1.5, 0, 2)". Today those values are parsed in the device's locale, so they are misread or throw. This affects ambient light, the camera's field of view, clipping planes, vectors, colours, timing windows, charm power and the update progress bar. These values should read the same on every device, whatever its regional settings, so players in comma-decimal regions see the same scenes and timings as everyone else.

In this loader, every number taken from the scene list goes through float.Parse with no culture argument. That covers the ambientLight_ red, green and blue parts, cameraFieldOfView_, the two cameraClippingPlanes_ values, and the components pulled out of the "(x, y, z)" and colour strings by the vector and colour helpers after splitting on comma, parenthesis and space. float.Parse with no culture uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.2" either fails with a FormatException or is read as a much larger number. The data itself is written with dots, so it has one fixed format no matter where it runs, and the parse should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could instead set CurrentCulture to invariant once at startup. That is broader than needed, though. It would also change how any text the game shows to the user gets formatted, and it depends on the order in which code runs. Swapping the parse for a helper is another option, but each call site is a single expression, so passing the provider directly keeps things obvious. The vector and colour helpers need extra care. Their split already consumes commas, so a comma-locale value could never come through whole anyway. Only the separator used during parsing matters, and invariant fits the dot format the strings use.

The same pattern appears elsewhere and should change together with this file. SceneLoader has matching ambientLight_, camera field-of-view and clipping-plane branches plus its own stringToVector3 and stringToColor. MyUIKit parses the comma-separated errorTime and charmPower lists from the native app, and CheckUpdate parses the progress bar value. These all take dot-decimal input from outside the game. Other float.Parse, double.Parse or ToString calls in the project probably deserve a look later. Anything that writes these strings should also use invariant formatting, but I still need to check that.

Tests should set CurrentCulture to de-DE and restore it afterwards. One test sends MyUIKit a SetSongInfo message with errorTime 0.98,0.9,0.8,0.2 and charmPower 0.5,1.5,2 and checks that BaseNode.fantastic, perfect, goodfect, MoveNode.releaseErrorTime and ScoreProcesser.charmPower hold exactly those values. The existing stage-database theory can take a locale parameter, running one case under de-DE and one under the invariant culture. It should assert that the light and camera values come out the same either way. The fixture's Dispose must put the original culture back so other tests are not affected.